The registration flow never passes the user agreement address to its communication object, so the agreement page has no URL to open from registration. The male/female choice should also use the general sex values rather than the registration-only names, while the server still receives the same integers.

When the scenes are built, regComm gets GameSign, UDID, RegisterUrl and FetchCodeUrl, but not the agreement address. Anything that later reads regComm.AgreementUrl therefore gets nothing useful. The method already has agreementUrl available, probably passed in beside registerUrl and fetchCodeUrl, so I only need to assign it next to the other URLs. I still need to check that the agreement view reads from regComm and that an empty URL is handled.

For sex, the first activity maps ToggleMale to TSex.raMale or raFemale. Those are aliases of sxMale (1) and sxFemale (0), so moving to the sx names changes no value sent. It just puts registration on the same names as the rest of the code. A test should confirm that a male toggle sends 1, a female toggle sends 0, and that regComm.AgreementUrl equals the URL supplied.